The strategy screen's diplomacy actions lack end-to-end coverage. Nothing checks that forming an alliance, breaking an existing one, or releasing a vassal through the diplomacy map actually updates both sides of the relationship. A test should drive the screen the way a player does and confirm that each action changes the player's and the other faction's records consistently, so regressions in these flows get caught.

The existing strategy screen tests already exercise diplomacy outcomes against prestige, relation and strength, and assert on the player's enemies. No test yet walks through an alliance being made, an alliance being broken, or a vassal being released, and checks both the player faction and the counterpart. I want one scenario that does all three in order. I set a high relation with faction 6 (120) so the alliance offer is accepted. I add faction 7 as a vassal, setting its suzerain to Controller.playFaction so the state is consistent before the release. Faction 15 is probably already allied with the player in the starting data, so I assume breaking it needs no setup; that needs a look.

To drive the UI I click through the flag, the option, the act button, and then two key presses to get past the follow-up talk. I repeat that for each action, so I put it in a small helper. The helper finds the flag's index by FactionIcon id in diplomacyCtrl.flagButtons and does not hard-code positions, because the flag order may not match faction ids. Options 2 and 6 probably map to ally and break/release; I should confirm that. Each action is checked from both sides: allies lists, vassals, and the suzerain.